TablePatternIdentifiers cannot currently get to its WinRT statics. Its static properties, including RowOrColumnMajorProperty, use an object reference for ITablePatternIdentifiersStatics that the class does not define, so the projection fails. Those properties need to resolve through the runtime activation factory, the same way the sibling pattern-identifier classes do.

Every static property on TablePatternIdentifiers, RowOrColumnMajorProperty among them, calls into ITablePatternIdentifiersStaticsMethods with _objRef_Windows_UI_Xaml_Automation_ITablePatternIdentifiersStatics. The class has no such member, so nothing supplies the statics interface. I will add a private static getter. It lazily caches the activation factory for "Windows.UI.Xaml.Automation.TablePatternIdentifiers" in _staticsObjectReference, using ??=, and requests it through IID_Windows_UI_Xaml_Automation_ITablePatternIdentifiersStatics. The existing overrides, HasUnwrappableNativeObjectReference returning true and IsOverridableInterface returning false, stay as they are.

I'm choosing lazy caching over an eager static initializer so the factory is only fetched when a property is first read. A race under ??= can activate the factory once per racing thread, which is harmless. I still need to confirm that the _staticsObjectReference backing field exists in this class.

The same gap shows up in the Value, Toggle, Transform, Window and TableItem identifiers and in WindowsXamlManager, so they need the matching getter. Dock and Annotation use differently named cache fields. A test should read RowOrColumnMajorProperty and get back a non-null AutomationProperty.